The numeric text box accepts values from 0 up to uint.MaxValue in both decimal and hex modes, but anything above int.MaxValue gets the wrong hex form. Typing FFFFFFFF in hex mode, or 3000000000 in decimal mode, produces a hex string that does not match the number, and the same happens when the value is set from code or confirmed with Enter. The hex text and the stored hex value should always match the number across the whole accepted range, with fractions still truncated as before (12.7 shows as C). Without this, the control cannot be trusted for 32-bit register values.

Every place that builds a hex string, both sActual_hex_value and the Text shown in hex mode, does it by passing `(int)this.dActualValue` (or `(int)(value)`) to AccessoriesGlobal.DecToHex. The accepted range, though, is checked by CheckInputText against 0.0 and `(double)uint.MaxValue`, and the hex parse path uses Convert.ToUInt64. So the double can legally hold anything up to 4294967295, about twice what an int holds.

The cause is the direct double-to-int cast. For a double above int.MaxValue, C# does not define the result in an unchecked context; in practice it usually comes out as int.MinValue, so the hex turns into 80000000 no matter what was typed. If the project ever compiles with overflow checking on, the same cast throws instead. Either way, the upper half of the range is broken.

My fix is to convert to long first, which is exact for every whole number up to uint.MaxValue and still truncates fractions toward zero, then narrow to int inside an explicit `unchecked` expression. The narrowing from long to int is defined as keeping the low 32 bits, so 0xFFFFFFFF becomes -1 and 0x80000000 becomes int.MinValue, with the bit pattern kept. Wrapping it in `unchecked` means the result does not depend on the project's overflow setting. I could change DecToHex to take a uint or long instead, but it is shared in AccessoriesGlobal and other callers probably rely on its int signature. I still need to check that DecToHex formats a negative int as its two's-complement hex, as "X" formatting does, rather than with a minus sign or a sign-extended 64-bit string. If it does not, this fix alone is not enough.

I apply the same conversion at every call site: the value setter in both modes, the Text setter in both branches including the odd string.Format line, the Enter handler, and the hex-confirm path just before FireEventVtbxValueChanged. Leaving any one of them on the old cast would make the control show different hex depending on how the value arrived. The change-event comparison and dActualValue itself stay as they are, since they work on the double.

A test should set the value to uint.MaxValue and expect FFFFFFFF. It should also cover 2147483648 giving 80000000 and 2147483647 giving 7FFFFFFF, check that 12.7 still gives C and 0 still gives 0, and enter FFFFFFFF as hex text to confirm it comes back unchanged.